When a job is set to repeat "Daily at" a chosen hour and minute, it is saved with an empty repeat type label. Its stored type and value are correct, but nothing readable describes the schedule. Daily jobs should carry their label like the other repeat options.

When this form saves the selected job, it builds RunRepeatTypeLabel from a ternary chain over rb_1, rb_2 and rb_3. It falls back to an empty string for anything else. RunRepeatType in the very next statement already maps rb_6 to "3", and the comment above the label even admits the gap. So a "Daily at" job gets type "3" but a blank label. The fix is to add rb_6 to the label chain, taking rb_6.Content.ToString() the same way the other buttons do, and to drop the stale comment. I'm keeping the inline ternary rather than a shared helper so the change stays small and matches the surrounding style.

The same chain appears in the other job-creation forms, so each needs rb_6 too. Otherwise new daily jobs would still save blank labels. With no button checked, the label should stay empty. A test should save a job with rb_6 checked and assert the label equals rb_6's content and the type is "3".